The Dropbox upload and account callbacks in PerfectScan decide success by casting the HttpStatusCode enum to an int and comparing it with the literal 200. The completion handlers for PDF and JPEG uploads, authentication, account lookup, directory listing and directory creation all do this. The result is correct, but it reads poorly and hides intent behind a magic number. The checks should be expressed against the named OK status so they are clear at a glance. This matches other small readability cleanups going on in the project. Behaviour must not change.

Every completion callback in this class tests the HTTP result the same way: it casts status to int and compares it with 200. UploadPdfFileCompleted and UploadJpegFileCompleted each do this twice. The first check decides whether to retry while _currTryCount is below _maxTryCount. The second, after _uploadParameters is cleared, decides whether to report "Upload failed…" through _uploadCompletedHandler. OnDropboxAuthCompleted, OnDropboxAccountGet, OnDirContentsCompleted and OnCreateDirectoryCompleted use the equality form to pick the success branch. Nothing is broken. The problem is that the literal 200 restates what the enum already names, and it invites someone to copy the pattern with a wrong number.

I'll compare directly against HttpStatusCode.OK, whose underlying value is 200, so each comparison gives the same result as before. I thought about a small helper such as an IsSuccess check, or widening the test to the 2xx range. Either would change semantics: a 201 or 204 would start counting as success, and the retry logic would behave differently. This task is readability only, so I'll keep exact equality to OK and leave the retry counts and the error messages, which go through Utils.HttpStatusCode2String, untouched.

No edge case moves, because the enum-to-int cast and the enum comparison agree for every value, including unnamed numeric codes. Elsewhere I'm also replacing a bare "1" with the existing _TRUE constant in the XML reader. I'm renaming the doubled field _exportOptionsOptions to _exportOptions; the ExportOptions property's name stays the same, so callers are unaffected. A test should confirm that OK still takes the success path, and that a non-OK code such as 404 still retries up to the limit and then reports failure.